The static class behind the 工程台账 (project ledger) dialog is called F1. That name says nothing about what the class does, so callers such as the ledger actions read as opaque. The class should carry a name that describes the project ledger, and every caller and reference should use it.

The class that lists recorded project files still on disk and opens the chosen ones, each in its own workspace, is named F1. In this file, two ledger actions call F1.Summary(appWorkspace, false, false). The second also passes loadListlib: false. Around each call they save QdContext.CommKeyParam.查询安装指导价, set it to enDo.TryGet, and restore it afterwards. Someone reading those actions cannot tell what F1 is without opening it, so I am renaming the class to ProjectLedgerDialog, which matches the 工程台账 summary on it.

This is a pure rename. Summary keeps its parameters, and the save-and-restore around each call stays exactly as it is. I only update the two call sites here. The test comment that says 工程台账 opens files "this way (F1.Summary)" should name the new class too. Other references to F1, if any exist, probably need a project-wide search. The existing tests should pass unchanged. A successful build is the real check that no reference was missed.